The sewers level (map01_sewers) never spawns the gun camera or the cleaner bot. Both enemies already exist, but no level's tile set places them, so players never meet them. They should appear as rare bonus enemies within a level's tile set and should register with the map's bonus enemies. The gun camera should face the room, shoot a player standing in front of it, and die when damaged. The cleaner bot should drive around, turn when its scanner finds something, and burst into its broken form when shot.

Right now the tile set puts plain pieces into the open-cover and wall-cosmetics groups: the lab tank cover, a poster, a gas leak with poison. Neither the gun camera nor the cleaner bot is placed anywhere, so a run can never include them. I want each one in a rare piece that spawns the enemy through a RandomProp. That fits how props are already rolled, and it avoids a new spawning path. Each piece gets a low CommonnessFactor of 0.1, a fixed local position (the camera high on the wall near the tile's edge, the bot just above the floor) and a 180° yaw so the enemy faces into the room. A small Bonus helper keeps the two placements from repeating the setup. I expect the enemies add themselves to the map's BonusEnemies when they spawn; that registration still needs a look.

Because the pieces are rare, a single seed may produce neither enemy. The test enables the random seed and loops seeds from 1 up to, but not including, 30. On each seed it re-enters map01_sewers until at least one GunCamera and one CleanerBot exist. It then kills map.Enemies so that no other enemy can hurt the player and confuse the result. It also checks that the camera's Damageable is listed in map.BonusEnemies.

After that, the test checks behaviour. It moves the player three units in front of the camera, revives them, and expects to be hurt within 400 frames. It then damages the camera and expects its GunCamera component to be gone. For the bot, it records the heading and allows up to 900 frames for a turn of at least 30°. It then shoots the bot and expects the bot to be destroyed and a BrokenCleanerBot(Clone) to exist. Finally it asserts that no engine exceptions occurred.